The contour loader is full of casts that do nothing. Every value pushed into the vertex buffers, `lengthList` and `heightList` is wrapped in a `(float)` cast. The vertex counts are wrapped in `(int)` even though `Count() / 3` is already an integer. This noise makes the parsing loop harder to read and suggests that a type conversion matters where it does not. I'd like these redundant casts cleaned up across the reader and its callers, so the code says only what it means. The buffer contents and vertex counts must stay exactly the same.

In the row-parsing loop, each hit in `boolLXSJ`/`boolRXSJ` and `boolLYSJ`/`boolRYSJ` adds a triple to `databufferLeft`, `databufferRight` or `databufferLeftHeight`. The fill loops that run from 0 up to `L` or `R` add triples too. In every case the third component is written as `(float)lengthInt`, and the same cast appears when `lengthList` and `heightList` are filled. The first two components are added as plain ints (`x`, `y`, `i`, `0`) with no cast. So the buffers probably hold floats, and the implicit int-to-float widening already does the work. The explicit cast produces the identical value, so it is pure noise. Dropping it leaves each `Add` a bare `lengthInt`, which matches the neighbouring components. I'm removing the casts rather than changing `lengthInt`'s type or the list element types. Those types feed the `float[,]` arrays used for drawing, and altering them would be a real behaviour change, not a cleanup.

In the caller, `vertexarraycountLeft` and its siblings are computed as `(int)(databufferX.Count() / 3)`. `Count()` returns an int, so the division is already integer division and the outer cast is redundant. The existing comment notes that the buffers grow only by whole triples, so nothing is truncated either way. The same cleanup applies there, and probably to other callers that I still need to check for the same pattern.

The one edge worth thinking about is precision. Not every int larger than 2^24 can be represented exactly as a float. But the implicit conversion rounds exactly as the explicit cast did, so values stay bit-identical. A test should load a sample data file and assert that the buffer contents, `lengthList`, `heightList` and the four vertex counts match what the current code produces.